The gift box sometimes pays out a coin amount that doesn't match the gift shown. For example, the "gift_gold_150" gift gives 30 coins, more than the larger "gift_gold_200" gift. Each gift should give coins that rise with its size, so the reward players receive matches what they see.

In GiftPanel, the reward is picked by drawing a random giftIndex across giftNames and using it for both the animation name and giftCoins. The names run in strict order from "gift_gold_50" up to "gift_gold_250". The coin array reads 10, 15, 30, 25, 20, so the amounts rise and then fall. Index 2 ("gift_gold_150") pays 30 and index 4 ("gift_gold_250") pays only 20. The pairing comment even documents the wrong value. The fix is to reorder giftCoins to 10, 15, 20, 25, 30 and correct the example in the comment.

I keep the same five values and the same array length, so Random.Range over giftNames.Length still indexes both arrays safely. Reordering the names to fit the coins would be the wrong fix, because the names describe the artwork. A test should check that both arrays have equal length and that giftCoins strictly increases along with giftNames order. Any other place that displays or caches these amounts probably needs a look too.